The support tool's service section breaks when the tool runs under Mono on a non-Windows machine. On load, the service check asks the Windows service manager, which is not available there, so the section fails instead of showing a status. Clicking the link to start the service throws an unhandled error too. Off Windows, the section should load normally, not claim the service is missing, and leave whether it is running to the ping. A failed start attempt should show an error message instead of crashing.

Right now both the status check and linkLabelControlService_LinkClicked call ServiceController.GetServices() unconditionally to find the "Obrabex" service. Under Mono that call throws NotImplementedException. In the check it is not caught at all. In the click handler it runs before the try, which only wraps Start and WaitForStatus, so the exception escapes to the UI. If the check somehow got past that, a null controller would also send it down the "service not installed" path, which is the wrong answer off Windows.

In the check I test Environment.OSVersion.Platform == PlatformID.Win32NT and only ask the service manager on Windows. Off Windows the controller stays null, but I still take the installed branch by testing controller != null || !windows. The Running test then needs controller != null so it cannot dereference null, and the rest of the method's ping decides whether it runs. For the click I could guard on the platform the same way. Instead I move the lookup inside the try, so the Mono exception reaches the existing MessageBox with the "Error" caption like any other start failure. The user gets told why nothing happened rather than the click silently doing nothing. The tray-restart code elsewhere gets the same platform guard so it only restarts the tray off Windows.

A test should pin down three things off Windows. The check must not throw. It must not report the service as missing, and it must not show "Running" from the controller. The click must end in an error box, not an unhandled exception. On Windows the behaviour should stay as it is.